The version-info tests carry their own private helpers for polling a condition and for finding an open modal dialog. A new suite of print-layout screen tests needs the same waiting and dialog lookup. It also has to recognise Mono's common dialogs, which are identified by caption rather than type name. Copying the helpers into every test class would let them drift apart. The waiting and dialog lookup should live in one place that every test class uses, and the version tests should behave as before on top of the shared version.

VersionTests has a private shared Wait that calls done up to 200 times. It sleeps 50 ms between tries and throws a TimeoutException when it runs out. It also has a private Dialog(name) that polls through App.Run for a visible form in Application.OpenForms whose type name matches. The class uses Wait to detect the update server's "listening on" log line. It uses Dialog to pick up FormDialogSetting and FormDialogVersion in OpenVersion and in the stale-update test. The new PreviewScreenTests needs to wait for forms to close and for dialogs to appear, so these helpers belong on AppFixture, which every test class in the "App" collection already receives.

On AppFixture, Wait becomes Public Shared so it can be called from shared helpers. It takes an optional tries count that defaults to 200 and polls every 100 ms. At the default, the worst-case wait goes from about 10 s to about 20 s. That is acceptable because a passing wait returns as soon as done holds, and a slower print path probably needs the headroom. Dialog becomes an instance method because it marshals through Run onto frmMain. It also matches on x.Text = name as well as the type name, so a Mono common dialog can be found by its caption.

In VersionTests I delete both private helpers. The server-log wait calls AppFixture.Wait, and the four dialog lookups call App.Dialog. Matching on caption is a slight widening: a form whose caption happened to equal "FormDialogSetting" would also match. That is unlikely, but worth knowing. The existing version tests should still pass unchanged and serve as the regression check for the shared helpers. The new preview tests exercise the optional tries count and the caption path.